Creating an image has three problems. If I cancel the save dialog, the build still runs with whatever output path was there before, which may be empty. The command also seems to pick up the output path after the text box has been cleared, so the image does not go where I chose. And I can't switch between the XP and Vista boot sectors: ticking one while the other is ticked clears both. Cancelling should do nothing, the chosen path should be used, and switching should leave exactly the newly ticked box selected.

Right now the create handler calls sfd.ShowDialog() and ignores what it returns. If the user cancels, sfd.FileName keeps its previous value, possibly empty, and that value is still copied into TextBox2 and used as the output path. The fix is to check the result and return on DialogResult.Cancel, before anything is copied or Timer1 is turned on. Returning early at that point leaves the text boxes untouched, which is what a cancel should mean.

The existing comment says TextBox2 is cleared further down while TextBox5 keeps the path for the Burn ISO handler. But the cdimg command line is built from TextBox2.Text, so it probably gets an empty or stale output path. The smallest fix that fits the current layout is to write sfd.FileName into TextBox2 again, and mirror it into TextBox5, right before `path` is built. That way the command and the burn step both see the chosen file. I still need to check what clears TextBox2 in between, to make sure nothing else relies on it staying empty.

The boot sector handlers fire on both check and uncheck. Say xp is ticked and the user ticks vista. The vista handler clears xp. That fires xp's handler, which sees vista ticked and clears it, so both end up off. Adding a guard so each handler clears the other box only when its own box is checked stops the cascade, and the comment should say "ticking" instead. Tests should cover three cases: cancelling the dialog starts no build and leaves the fields as they were; the command line contains the chosen path; and switching from xp to vista leaves only vista ticked, and the other way round.